PublishTo's equality is broken in two ways. Calling Equals with null throws instead of returning false. GetHashCode ignores the fields Equals compares, so two equal PublishTo objects can hash differently and fail to match in dictionaries and hash sets. Equality should follow the usual .NET contract so these objects behave correctly as keys.

Right now PublishTo.Equals calls other.GetType() before anything else, so a null argument throws a NullReferenceException. The doc comment even says this. The check is exact-type, and then it compares m_publishTo and the other fields with Object.Equals. GetHashCode, though, returns base.GetHashCode(), which is reference identity. Two distinct instances that Equals treats as equal will almost always land in different buckets, so lookups in Dictionary or HashSet miss. I fix the null case by returning false up front, then compare types exactly as before, and update the comment to match.

For the hash, I combine the same four fields Equals uses: m_publishTo, m_name, m_iconPath and m_parameters. I use the 17/31 pattern inside unchecked and treat a null field as 0, which matches how Object.Equals handles nulls. The catch is m_parameters. If its type compares by reference, its hash will be too, and that stays consistent with Equals. I still need to check how Equals compares it. Tests should cover: Equals(null) returns false, equal instances give equal hashes, and a lookup in a HashSet succeeds with a separately constructed equal object.